The column-ordering code in the picker wraps every sort key in an explicit cast: the display index and final sort order are cast to int, and the display name is cast to string. This casting clutters the ordering logic and makes it harder to read. Other picker files have the same noise. The goal is cleaner ordering code that sorts columns exactly as it does now, with no change in behaviour.

The ordering block runs in four steps. It sorts _cols by DisplaySettings.DisplayIndex and then by DisplayName to assign a tentative order, where a negative index takes the next running position. It then re-sorts by FinalSortOrder and DisplayName into a temporary array and renumbers that array with no gaps. Finally it sorts _cols once more the same way. Every lambda casts the key to int or string. If DisplayIndex and FinalSortOrder are already int and DisplayName is already string, those casts are no-ops. The code compares DisplayIndex against 0 directly and assigns running int counters, which points strongly that way. I still want to confirm the declared types before removing the casts, because dropping a cast from a wider or object-typed member would change which comparer OrderBy picks.

The fix is simply to drop the casts and leave the key selectors and the ThenBy tie-break untouched. I won't restructure the four steps, because that would mix real behaviour changes into a readability cleanup. The same cleanup fits the sibling files, such as the redundant cast on the row-range arithmetic and the as-cast on the UI template cache lookup, but each needs its types checked. A test should take columns with mixed negative and explicit DisplayIndex values and duplicate indexes, and pin the resulting order, including the name tie-break and the gapless FinalSortOrder.